The new payment, prepayment and fee-order tests all need to read rendered pages and pay fee orders or prepayments at the desk. Today each test class would repeat that plumbing. The shared test fixture should offer these steps so the suites stay short and consistent.

Right now AppFixture has Send, which returns raw response text, and Call, which posts a method and parses the JSON result. It also has Db and helpers for unique names. The views HTML-encode non-ASCII text, so a page check against Chinese labels such as "预缴费" or "学号" fails on the raw Send output. Paying anything takes two requests. First, GET /topay with from and fromid, assert success and read the id. Then post /pay with method confirm, the id, the payway and the payamount. Both the retainer tests and the fee-order tests need this. I'm putting it in the fixture and not in a private helper in each class, so the assertions and the flow live in one place.

I'll add Page, which HtmlDecodes Send, with the admin as the default sid. I'll add ToPay and PayAtDesk, where PayAtDesk calls ToPay and returns the payment id. Each step asserts success with the whole result as the failure message, which makes broken setup easy to diagnose. PaymentTests still keeps its own Confirm for the cases that should be refused.